Copying a voxel data structure that has pending modifications gives the wrong result: voxels that were inserted are missing from the copy, so a copied chunk loses player-built geometry even though the source still shows it. Removed cells should also stay empty. The copy should match, cell for cell, what the source reports, including insertions just past the old bounds and overlapping insertions.

Right now the copy path clears the target's array and fills it straight from `baseData.GetData`, which is the unmodified base. It then grows `checkBounds` by one cell per side, clamped to the grid, and loops over `removals` from newest to oldest, writing each removal's clipped region into the target. `insertions` are never replayed, so every inserted voxel is dropped. The comment about removals "marking cells" just outside the old bounds also makes little sense, because a removal can't place anything outside existing geometry. Growing the region only matters for additions.

I'll split the work differently. The base fill should read through this object's own `GetData`, which probably already takes removals into account, so removed cells stay empty without a separate pass. The replay loop should then go over `insertions`, keeping the newest-first order so the oldest write lands last and wins where shapes overlap. The one-cell expansion of `checkBounds` now does its real job of catching insertions that sit just outside the old bounds. I still need to check that `GetData` doesn't also fold in insertions in a way that conflicts with the replay order.

A test should insert and remove overlapping shapes, including one touching the edge of the bounds, then copy and compare every cell of the copy to the source's `GetData`.